The results view panel refreshes on a 200 ms timer, but the tick handler runs on a thread-pool thread. Any control or UI state it touches is therefore accessed off the UI thread, which risks cross-thread exceptions and inconsistent redraws. Ticks should be handled on the panel's UI thread.

The constructor creates a System.Timers.Timer with a 200 ms interval, starts it, and hooks OnTimerElapsed. No SynchronizingObject is set, so Elapsed is raised on a thread-pool thread, and the handler's own comment says so. The handler is an async void method. It stops the timer on entry, awaits something, and restarts the timer at the end so ticks never overlap. Whatever it does to the panel happens off the UI thread, and after the await it probably resumes without a UI context.

The smallest fix is to set SynchronizingObject to this. Because the panel is an ISynchronizeInvoke, the timer then marshals Elapsed onto the UI thread. The await also captures the UI synchronization context, so the code after it runs there too. I prefer this to switching to a Forms timer or wrapping the handler body in Invoke calls, since it keeps the existing stop/restart logic intact. One edge case: if a tick fires before the handle exists or after disposal, the marshaling can fail, so that path still needs a look. The doc comment must now say the handler runs on the UI thread. A test should check that the handler sees InvokeRequired as false and that ticks still do not overlap.